The test helper method `Enter` on `CommandLineHost` reads as a noun or a state rather than an action. Its neighbour `Press(Keys.Up)` shows the verb pattern the helper is meant to follow. Rename it so its name says that it presses Enter, and update every test that calls it, so the tests read consistently.

`CommandLineHost.Enter(int milliseconds = 10000)` clears `Shown` and sends the execute action, which sets `SwitchedBack`. It then returns the command's response, or null when nothing comes in time. Its doc comment already says "Presses Enter and waits". Next to `Type` and `Press`, a bare `Enter` is ambiguous. I'm renaming it to `PressEnter`, which matches the comment and the key-pressing style of `Press`.

I keep the body, the default timeout and the nullable return the same, so this is purely a rename. I considered adding an alias instead, but an old name left beside the new one would keep the inconsistency alive. Every call site has to change across the test files: the translate, calculate, email, window-focus, xterm and history tests. That includes the calls that pass explicit timeouts (500, 1000, 2000) and the ones whose return value goes into `Assert.Equal` or `Assert.Null`. No new test is needed. The existing assertions should pass unchanged, and the build will flag any caller I miss.